In the AnimButton script, the branch that highlights the "Button_hotoc1" button keeps its object in a local named PBmana. That name suggests the mana button, but the code is about the cas button. Readers confuse the two branches, so the variable should be named after what it actually holds, with no change in behaviour.

The branch plays Main.audioFrozen and then looks up "Button_hotoc1". It copies gameObject.transform.position into Locator2 and sets z to -6.1 so the highlight sits in front of the button. Finally it moves the found object there and enables its renderer. The else branch checks Main.casActive and hides "Button_hotoc1", so this highlight belongs to the cas button. The local is still called PBmana, though, probably copied from a similar mana block. Anyone scanning the file could think the mana highlight is being moved.

I'll rename the local to PBcas and update its two uses, the position assignment and the renderer enable. The lookup string, the z offset and the sound stay as they are. The variable is scoped to this block, so nothing else needs to change, but I still want to make sure PBcas doesn't clash with another name in the same scope. Behaviour is identical, so the only check is that the script compiles and the highlight still appears in front of the button.